The local inspection service interface makes every caller spell out the boolean flags and optional parent ids, even when they just want the ordinary behaviour. Callers that want to fetch a visit, a section, top-level sections or the findings list, or to save section answers, without loading children or recursing, should be able to leave those arguments out. Several view models are being reworked right now, and call sites that leave these values out should compile without every caller having to pass false or null by hand.

The service interface in Inspection.Management.Services declares methods like GetVesVisitDetails, GetVesInspectionSectionDetails, GetVesInspectionSectionDetailsById, GetPreVesInspectionSectionDetailsById, GetTopLevelSections, SaveVesInspectionSectionQuestionsDetails and GetFindingsList with required trailing parameters. These are IsChildsRequired and IsRecurse, insertOrUpdateWithChildren, isChildsRequired, and parentVisId. Any call that leaves one out does not compile. In the view models being touched alongside this, call shapes are changing, and call sites are probably expected to drop these trailing arguments when they want the plain case.

The simplest fix is to give those trailing parameters default values on the interface itself: false for the booleans and null for parentVisId. The other choice is to add overloads, which would grow the interface and force every implementation to add matching members. In C#, a default on an interface member applies when the call goes through the interface type. Callers that hold the concrete class see only the defaults declared on that class. So I should check whether the implementing service declares the same defaults. If it declares different ones, a call through the class would behave differently from a call through the interface, so the defaults must match. Existing calls that already pass every argument keep working unchanged.

Edge cases come down to what the implementations do with the default values. For GetTopLevelSections, a null parentVisId has to mean "no parent filter" or "root sections". I need to check whether the implementation actually handles null rather than comparing it with string equality and returning nothing. For the boolean flags, false must mean a shallow load and no child insert or update. I should confirm that this matches what the implementations already do when false is passed. Default parameters also don't change the method signatures, so mocks or fakes of the interface need nothing beyond matching the signature.

A test should call each of these methods through the interface with the trailing arguments left out. It should confirm that the results match an explicit call with false, or null for parentVisId. GetTopLevelSections with no parent id should return the top-level sections for the visit, and GetVesVisitDetails with defaults should return a visit without children populated.